The background baking script raises code-quality warnings: it has redundant numeric casts, and a method parameter named `transform` hides the component's inherited `transform` property, which makes the method easy to misread. Clean these up so the code reads clearly and the warnings go away, with baking behaviour exactly as before.

When the decor position is built, `item.x` and `-item.y` are cast to float before going into the Vector3 constructor. In `PixelSpaceToUVSpace` the texture width and height are cast to float before being stored in float locals. These casts are probably redundant: an int widens to float implicitly, and if the item fields are already float the cast does nothing. Dropping them leaves the values unchanged. The division still happens in float because the locals are declared float, so the UV maths is unaffected. I should still confirm the types of the item fields.

`AddDecorMesh` takes a parameter called `transform`, which shadows the MonoBehaviour member. I'll rename it `decorTransform`. The risk is inside the method body: any use I miss would quietly bind to the baker's own transform and still compile. So I need to check every reference in that body. A test should confirm that baked decor positions and UVs come out the same as before.